When a change listener adds or removes listeners on the same IFC object during the ifcModelObjectChange callback, fireChangeEvent breaks because the listener set is modified while it is being iterated. Listeners should be able to unregister themselves, or register others, from inside the callback without the notification loop failing.

Today fireChangeEvent walks changeListeners, a HashSet, directly with its own iterator. It then calls ifcModelObjectChange on each entry. If a listener calls add or remove on this object's listener set during that call, the set changes under the live iterator, and the java.util iterator is expected to throw ConcurrentModificationException. The comments warn callers not to do this, but that only documents the trap. The same loop appears twice in this file and in many sibling classes, so every copy needs the same treatment.

The smallest fix is to iterate over a snapshot, a new ArrayList built from changeListeners, rather than the set itself. Mutations then land in the real set and leave the loop alone. A listener added mid-loop is not called until the next event. One removed mid-loop may still be called once in the current pass. The null check stays as it is, and notification order remains the set's unspecified order. The warning comments go away, while the note about unspecified order stays in the files that carry it. A test should register a listener that removes itself, and another that adds a new listener, during the callback. It should check that firing does not throw and that later events reach the updated set.